When the achievements list in the view model is refreshed with reset requested, the whole recycler list is cleared, and that includes the stats row at the top. The summary row should survive a reset and stay in the first slot while the achievement rows below it are reloaded.

Today, when resetAchievements is true and _achievementRecyclerList holds any items, the list is cleared completely before the current achievements are read back from the save database. The comment I'm adding states the assumption the fix relies on: RefreshAchievementStats replaces slot 0 rather than inserting into it. If slot 0 is gone after the clear, that replacement has no stats row to overwrite. The rows rebuilt after the clear are probably appended, so the stats entry either goes missing or the achievement rows shift out of place. I should check how the rows are added back after the reset.

My fix is to keep index 0 and call RemoveRange(1, Count() - 1). The existing Count() > 0 guard means a list with one item gives a range of length zero, which is harmless. I'm not rebuilding the stats row after a full clear, because RefreshAchievementStats already expects it to stay put. A test should reset the list twice and confirm that slot 0 is still the stats row and that the achievement rows are not duplicated.